Several test classes each drive the desktop player through walking and pressing Use with their own inline copies of the same Rewired input sequence. In SecretsShowroomAndRigTests this is a pair of private helpers. The ending test and the title-exit test repeat the calls inline. The copies are slowly drifting apart: some settle frames after stopping and some do not. The goal is one shared, consistent way for any test to make the desktop player walk and use things.

Right now SecretsShowroomAndRigTests has private static Walk and Use helpers. Walk sets the "MoveVertical" axis, runs the engine for the given seconds, zeroes the axis, and waits two frames. Use presses "Use", waits two frames, releases it, and waits two more. DogFightsAndEndingsTests and SaveAndHoursTests spell out the same calls inline. Neither waits after zeroing the axis. Both release Use with no frames after the release, and each then goes straight on to an EngineHost.Run.

I'm putting public Walk and Use on DesktopRoom, which already holds the desktop player setup. That keeps all desktop-player input in one place. I'll drop the private copies and point every caller at DesktopRoom. The obvious alternative is a protected helper on the World base class. I'm not doing that because this input only makes sense in the desktop room, and DesktopRoom is a static class with no access to World's Frames helper. So the new helpers step the engine twice through EngineHost.Step. That should match Frames(2), but I should confirm Frames is just repeated stepping.

The inline callers pick up a few extra settle steps: two after Walk stops and two after Use is released. Both already run the engine for a while afterwards (0.5 and 3 seconds), so the extra frames should not change what they assert. The showroom tests keep the exact timings they had. The existing assertions still pin the behaviour: the rig swap, the player position of (0, 0, -5), and the scene staying off "07_Hour04" after walking back and then reaching it on the second approach. All the changed tests should still pass unchanged.